The test that checks that a file added again under the same name reads back its newer content builds its own throwaway database. That means a second temp directory, a second factory and open, and its own cleanup, all for one assertion. The main round-trip test already builds and opens such a database. I want the replace-on-re-add behaviour checked inside that existing round trip, so the suite keeps the same coverage with less repeated setup and one less place to maintain the temp-directory handling.

Right now there are two facts. The main one creates a `DatabaseFactory` at a temp path and adds plain and compressed files plus the "airports" name-location table. It then opens the database, reads everything back and loops `CountAllItems` `MAX_CONCURRENCY` + 1 times, once per pooled connection and once more on the first. The second fact, `AFileAddedAgainReadsBackItsNewContent`, repeats the whole temp-path, factory, open and `Directory.Delete` sequence. It only adds "plain" twice, with `MinLevel` 4 and then 5, and asserts that 5 comes back. That is a lot of scaffolding for one check.

I'll delete the second fact and move its two `AddFile` calls into the first test's factory block, along with its explanatory comment. I'll use a fresh key, "again", rather than "plain". The main test probably already writes a file under "plain", and reusing that key would tangle the replacement check with the plain-file assertions. The matching `ReadFile<Info>("again")` assertion expecting 5 goes in the read phase, next to the packed-file checks and before the airport lookups. The existing try/finally cleanup then covers it for free.

Both adds use the uncompressed path, as they did before, so the behaviour being checked does not change. The replacement stays the only thing that differs between the two writes. The pinned outcome is that the last write wins when the database is reopened: 5, not 4. Adding another file should not disturb the "airports" count of 3 checked in the loop, because that counts table rows and not files, but I'll confirm the loop still passes. Nothing outside this test file needs to change.